The arms level-up sheet reads ValueInc_per_Lv incorrectly on machines whose regional settings use a comma as the decimal separator: values like "0.5" fail to parse or come out wrong. The per-level increment should parse the same on every locale.

The ValueInc_per_Lv property in the ArmsLvUp row converts its stored item with Convert.ToDouble and no format provider, so parsing follows the current thread culture. Under a locale such as German or French, a string written with a dot decimal, which is how table data is usually authored, either throws a FormatException or parses to a much larger number, because the dot is read as a group separator. Grade is an integer read with Convert.ToInt32, so it is probably unaffected by the decimal separator.

I will pass CultureInfo.InvariantCulture to that Convert.ToDouble call rather than change the thread culture globally, which would reach far beyond this sheet. Other sheets with float columns likely share the pattern and still need a look. If the stored item is already a double rather than a string, the provider is ignored, so nothing changes in that case. A test should set the current culture to one with a comma decimal and check that "0.5" yields 0.5f.